When the front end enables IT Content for a display, the tray still reports and applies it as off. The request handler sends a content type, such as 16 for cinema, to enable it and 0 to disable it. The tray should read that value correctly.

When I build the AVI infoframe for CUI_ESC_AVI_FLAG_ITCONTENT, I take connector.displayProcessing.CurrentITContent. I set bITContent to 1 only if the value has the ITContent.Enable flag. The request handler, though, passes a bare content type to enable, like 16 for cinema, and 0 to disable. It probably never sets the Enable bit, so bITContent comes out 0 even when a type is chosen. That makes the feature look switched off.

I'd rather not change what the handler sends, because the front end already uses those values. Instead I treat any nonzero value without ITContent.Disable as enabled. The photo and other type checks stay as they are, and dwITContentType still defaults to NODATA. A test should set cinema (16) and check that bITContent is 1 with the matching type. It should also set 0 and check that bITContent is 0.